The code-behind for the alarm events page is hard to read and maintain. It has placeholder names like `omg`, `x`, `aack` and `newsqlAck`. It builds collections and view-model objects that are never used, and it converts values that are already strings. The SQL-building helper also has dead date arithmetic that does nothing. I want the page and its view model tidied so the intent is obvious to the next person who touches the filter, sort and acknowledge/clear handlers. Every query, status change and navigation must behave exactly as it does today.

The page has five handlers that rebuild the alarm list: two sort drop-downs, the device selector and the two filter check boxes. Each reads the device, the ack and cleared check boxes, the date range and the sort indices, then calls `AlarmEventsViewModel.GetSqlString`. Four of them read the device through `Convert.ToString(DevSelect.Text)`, which is a no-op because `Text` is already a string and `Convert.ToString(string)` just hands back its argument. The ack flag is a local called `aack`, which reads like a typo for the `ack` parameter it feeds. I'll rename it to `ack` and read `DevSelect.Text` directly. The values passed stay the same.

The acknowledge-all and clear-all handlers each create a `TrulyObservableCollection` and keep `new AlarmEventsViewModel(status, time)` in locals that nothing reads. The collection can go. The view-model construction cannot, because that constructor calls `UpdateAlarmEvents(_sort, _ackAlarm)`, and that call is the whole point of the handler. I'll keep it as a bare `new` expression so it's clear the constructor runs for its side effect. Later I might move it behind a static method, but that's a wider change than a tidy-up. `ClearError_Click` also builds a throwaway collection. I'll drop that and rename `newob` to `searches`, since it's only used for its `OldSearch`.

The two per-row toggle handlers are the worst. `aSwitchAck_Click` and `aSwitchCleared_Click` create an unused `obj` through the default constructor. They cast the selected item into `x`, copy its id into `omg`, and compute `newsqlAck` even in the cleared handler, where it isn't about acks at all. I'll name the item `alarm`, name the value `newStatus`, and pass `alarm.EventId` straight to `SaveStatusChange`. The mapping must stay exactly as it is: for ack, a status of 1 goes to 0 and anything else goes to 1; for cleared, 2 goes to 1 and anything else goes to 2. One thing to check is that the dropped `obj` was a real default construction, which runs `LoadDevices()` and sets up collections. Dropping it removes one redundant load per click. The `searches` object built afterwards still runs that constructor, so the refresh path is unaffected. The cast through `as` behaves as before if the selected item isn't an alarm. I'm not changing that here.

Both `PullDevice` overloads store the result in a temporary just to return it, and the object overload goes through a local `sdhx`. I'll collapse them. The object overload must still assign `DeviceSelected` before calling `PullMac`, because other code probably reads that field.

In the view model, `GetSqlString` carries a `noDate` variable that is never used. Its `AddDays` calls also discard their results, since `DateTime` is immutable. Each date-range branch also builds `_date` in three steps. I'll keep only the `date` string, computed in one line per branch. For `dateRange == 0`, the default `2020/01/01` string must survive, so that branch becomes an explicit empty block with a comment. The two constructors also create unused locals that can go. Finally, the MAC formatter calls `.ToString()` on a string it has already concatenated, which is redundant.

A test should show that `GetSqlString` returns identical text for each date range from 0 through 5, across the ack/cleared combinations and type/sort values. Date ranges 1 through 5 depend on the current time, so those tests need a tolerance or a comparison against `DateTime.Now.AddDays(-n).ToString("s")`. The toggle handlers should still send the same `newStatus` for each starting status. The bulk actions should still update rows and navigate back to the page.